The hub panel's updateContents method is hard to read. It casts every component through a redundant intermediate object step before the real cast, and it uses opaque local names such as date1 and reader1. This is one of several scripts being tidied the same way, so names and casts read naturally across the UI code. What I want is for updateContents to read as ordinary hand-written C# while behaving exactly as it does now. It must keep the same saves read, the same text and fill values, and the reader still disposed.

Right now updateContents does several things. It clears isFreePlay on the prototypeBoard and cellWarningScreen components. It reads the current save slot from the puppeteer. It formats a localized date from DateTime.Now and the saved playerYear. It fills the name, rank and star texts, and picks the planet name either from an ES2Reader over the planetData file or from the plain planetName key. Last, it computes the completion percentage and bar fill from playerScoreInLevel divided by the level threshold. Every GetComponent result goes through a double cast, first to object and then to the target type. The locals are date1 and reader1.

The problem is purely readability. GetComponent(Type) already returns a Component. Casting that straight to prototypeBoard, Text or Image is a normal downcast, and the detour through object adds nothing. It only makes every line longer and suggests something unusual is happening when it is not. The numbered local names say nothing about what the values hold.

My plan is to drop the object step from every cast and rename date1 to now and reader1 to reader. I considered converting the calls to the generic GetComponent<T>() form, which the UIpanel script already uses. That would touch every expression more heavily, though. The sibling playButton script keeps the typeof form with a single cast, so I'll stay with that shape here and keep the change minimal and easy to verify. I'll also leave the repeated ES2.Load calls for playerLevel and playerScoreInLevel alone. Caching them would be a reasonable follow-up, but it changes how often the save is read, and that goes beyond a rename-and-cast tidy.

For edge cases, the direct cast throws the same InvalidCastException on a wrong type as the double cast did. If a component is missing, GetComponent returns null. Casting null to a class works either way, and the failure still happens at the member access. So the behaviour is identical. The renamed reader must still have Dispose called on the same path, after the planetName read, because the comment notes that skipping it leaves the file open. The arithmetic in the completion lines must keep its exact order: multiply by 1.0f, divide by levelThresholds at the loaded level, then multiply by 100.0f and floor. I'll only remove the casts there and touch nothing in the expression itself.

Nothing else in this file needs to change. The same clean-up runs in parallel in other scripts: cutsceneHandler gets clearer loop and distance names, UIpanel gets scale, alpha, child, weather and isRandomPlanet, and playButton drops its always-true comparison flag. Those are independent of this method. I should still build to confirm that no other code refers to these locals, which it cannot, since they are method-scoped.

A test should pin the visible output for a known save slot. It should check the date string for a fixed year, the name, rank and star texts, the planet name taken from both the planetData branch and the fallback key, the completion text such as a floored percentage followed by " %", and the bar fillAmount. It should also confirm that both isFreePlay flags end up false, and that the planetData file can be reopened afterwards, which shows the reader was disposed.